The recorder process misbehaves in several edge cases. When a task is already being executed by another process, our cleanup still announces the end of execution and releases the other process's claim. Tasks with a negative (unlimited) duration get an end time before their start, so they stop at once or fail. A recording thread that ends very quickly leaves startup waiting forever. A recording that returns without ever ticking keeps the static initialization flag held, which blocks later recordings. All of these should behave correctly so that parallel and long-running recordings are reliable.

Today the main run path calls StartInit, initializes channels, commits the task and calls Record. Afterwards, on success and on failure alike, it calls Task.AnnounceExecutionEnd and commits whenever Task is non-null. AnnounceExecutionBegin, though, can fail with "Task is already executed by another process". In that case Task is already set, the exception reaches the catch block, and the shared cleanup still ends the execution. That wipes out the claim that belongs to the other process. The check for a non-null Task does not match the real condition, which is whether this process took the claim.

I considered having the cleanup re-read the task's execution state, but a plain per-instance flag is simpler and cannot race. I set it right after the "already executed" check passes, test it together with Task != null before announcing the end, and clear it afterwards so a second pass cannot release the claim again. The flag starts as false, so any failure before the announcement skips the release.

The static init flag is taken by StartInit. The comment says it is released on the first recording tick or in the catch block. If Record returns normally without ever ticking, for example because the recording ends or is stopped before the first tick, nothing releases it and later recordings stay blocked. I will call EndInit right after Record returns. On a normal run the first tick has probably already called EndInit, so I still need to check that EndInit is harmless when called twice. The instance field _initializeRecordingFinished suggests it tracks this, but I should confirm.

For durations, EndTime is computed as StartTime.Ticks plus Task.Duration.Ticks, both at setup and in the property-change handler. A negative duration, which stands for unlimited, gives a time before the start. If the sum is below zero, the DateTime constructor throws. I will map any negative duration to DateTime.MaxValue in both places so the two stay consistent. In the handler I compare against MaxValue.Ticks, so repeated change events with an unlimited duration do not keep resetting EndTime. I still need to check that any code doing arithmetic on EndTime, such as computing remaining time or adding offsets, does not overflow when EndTime is MaxValue.

The startup wait loop polls the thread state every 40 ms until it is Running or WaitSleepJoin, or until _terminating is set. A thread that finishes before the first poll ends up Stopped, and the loop spins forever unless a stop arrives. I will add Stopped as a state that ends the loop. ThreadState is a flags enum, so these equality checks only match exact values. Combined states such as Background | WaitSleepJoin would still not match, so I should confirm how this thread is created. I am keeping the existing style rather than rewriting the checks with masks.

Tests should cover these cases. When AnnounceExecutionBegin reports another owner, AnnounceExecutionEnd must not be called. When this process owns the task, the end is announced exactly once. A task with a negative duration gets EndTime equal to DateTime.MaxValue at setup and after a duration change. A positive duration still gives start plus duration, for example 20:00 plus 90 minutes gives 21:30. A recording thread that exits at once does not hang startup. A Record call that returns without a tick leaves the static init flag released for the next recording.